When a custom action unpacks its archives during setup, a failed extraction goes unnoticed. The step still reports success, and installation carries on with missing files. A failed unzip should make that step report failure, so setup can stop or surface the problem.

In each of these custom action steps, a loop walks a list of archive paths. For every path that exists, it calls UnZipFiles into the archive's own directory and then discards the result. The step's bResult flag is set elsewhere, so an archive that fails to extract leaves the step looking successful. UnZipFiles already returns a bool, which means the failure signal exists and is simply being dropped.

The smallest fix is to check that return value and clear bResult when it is false. I prefer this to breaking out of the loop or throwing. It keeps the current behaviour of attempting every archive, leaves the surrounding catch untouched, and matches how the flag is already used. The same pattern appears three times here, and the sibling classes repeat it with bResult, bRes or res, including the base.UnZipFiles and four-argument overloads. All of them need the same treatment. A test should give one corrupt archive and one good one, then check that the good one is still extracted and that the step returns false.